The built scenes have no card system. The player's power cards cannot be loaded, kept or used: nothing holds the card data across scene loads, and the level's player lacks the card powers. Scenes should come with working power cards, like the other systems and powers.

BuildSystems puts together every system in each scene, much as a copy of the systems' prefab would, and a later copy destroys itself. GameSystem is the first object it makes now. Nothing there creates the card system, so the game's data load has nowhere to put the player's cards. The new card builder file says that load reads the cards into CardSystem. That is why CardSystem has to exist before GameSystem, and why I call BuildCardSystem first, ahead of the GameSystem blank, and not further down with the popups.

In the player's powers setup, the mine and torpedo power containers are already parented to the player's transform. I add BuildCardPowers(p) in the same callback, so the card powers get wired against that same object right after the containers are placed. That helper and the card popups live in the new partial file. The popup builder probably still needs a call from wherever PopupSystem and UnlockSystem are built; I need to check that. A test should check that CardSystem exists before GameSystem starts, and that a level's player carries its card powers.